The stock tests only exercise confirming brand-new bills in one step. Three paths the service supports have no coverage. The first is confirming a bill that was saved earlier, identified by its GUID and update stamp. The second is listing the confirmed bills that can still have their confirmation undone for a material and warehouse. The third is average-cost calculation for a material priced at a plan price, where an issue must carry fact money, plan money and the difference between them. Regressions in any of these would go unnoticed, so the existing tests should pin them down.

The in/out test currently builds the incoming bill and sends it straight to Proxy.Confirm. It then checks that CUSTOMERINFO echoes the bill id and that the stock row reads "10|50|5". That only covers the shortcut where an unsaved bill is confirmed in one call. The more common workflow is to save with Proxy.Add first and confirm later by sending back the GUID and UPDATESTAMP the save returned. Nothing asserts that this path confirms the existing record rather than inserting a second one.

I'll change the start of that test to save first with Ok2(Proxy.Add(...)). Then I'll confirm the same bill, with GUID and UPDATESTAMP elements placed around the BILLID in the extra-XML argument of Bill. Asserting that saved.GUID equals inBill.GUID is the key check: a fresh GUID would mean a duplicate bill. I'm keeping inBill as the OperateResult from Ok2 because the rest of the test still uses it. It reads inBill.CUSTOMERINFO, calls Undo(31, inBill), and later needs inBill.GUID. The existing stock assertions stay as they are. If confirm-after-save double counted, "10|50|5" and N1 = 10 would break, so they now guard that too.

Next is the undo-confirm lookup. At the point where both the in bill and the out bill are confirmed, the test already checks Query and QueryDetail output. I'll add a call to Proxy.GetBillForUndoConfirm with WHID, MCODE ST-IO and MSID ST. I'll assert that an R row exists for inBill.GUID with BILLTYPE 31 and one for outBill.GUID with BILLTYPE 30. It belongs before the outBill undo, because after that the out bill should probably no longer be listed. I'm matching on GUID plus type rather than counting rows, since other rows for the material could exist in the warehouse.

The cost test in ST-W3 uses an ordinary material, where fact price drives everything. Plan-priced materials are handled differently: issues are valued at the day's average, and the plan-versus-fact gap goes into a difference field. I'll create a second material with Material("ST-AVGPLAN", "ST", 4). I'm assuming the third argument sets the pricing mode and price, which I still need to confirm in the helper. That material takes one receipt of 10 at 5 (50) and one issue of 4 entered at 6 (24), in the same warehouse and day, before GetBillForCostCalculate runs.

Using a separate MCODE keeps the existing count assertion on MCODE='ST-AVG' at 2, and the ST-AVG numbers are unchanged. After the calculation, the issue detail should show FM 20 (4 units at the average of 5, not the entered 6), PM 16 (4 at plan price 4), and DM 4 as the difference. I'll read these with one CONCAT of FM, PM and DM so a single assertion covers all three. I'm relying on the database supporting CONCAT and on these columns existing in WM_IOBILLDETAIL, which I should check before running.

Edge cases I'm avoiding: the plan material has a single receipt, so the average is unambiguous. The issue price differs from the average, which shows recalculation actually overwrote it. The plan price differs from the average, which makes DM non-zero and its sign meaningful. The rows the test pins down are the saved bill's identity being preserved, the undo list containing both confirmed bills, and the plan material's issue split of "20|16|4".